In GameLightning.Fire, the locals have opaque names (`vector`, `num`), which makes the beam-targeting and scaling logic hard to follow. Give them descriptive names so the code reads clearly. Runtime behaviour must stay exactly the same.

Fire takes the target's position, raises it by the target's Height(), and stores the result in a local called `vector`. It spawns the Explosion effect at that point through EffectManager, rotated to face back along -forward. It then takes the distance from the lightning's own position to that point into `num` and writes it to localScale.z, so a unit-length beam mesh reaches the target. The names `vector` and `num` say nothing about their roles. I am renaming them to `targetPoint` and `distance`. This is a pure rename inside one method, so no signature, ordering or arithmetic changes, and no caller is affected. The ArrowRain hit loop has the same problem: its `num` becomes `damage`.

I am deliberately not extracting helpers or restructuring the scale assignment. The existing comments already explain the intent, and anything beyond renames would mix a behaviour risk into a readability change. There are no new edge cases, because every expression keeps the same evaluation order. A test, if one exists or is added, should confirm that after Fire the beam's z scale equals the distance to the target's raised point and that the explosion is placed at that point. Both outcomes must be identical before and after.